The WorkView component classes refer to ComponentType members by inconsistent, awkward names such as Break_, ListComponent, ctSnippetComponent and ctSeparatorComponent. Give the component types clear, consistent names throughout the components so the code is easier to read and maintain.

Right now WVLineBreakComponent sets its TopLevelComponentType constant to ComponentType.Break_. So does the static field of the same name on its nested LineBreakCreationSettings. The trailing underscore is unclear. It also doesn't match the cleaner names the other components are moving to: Datagrid for the list component, Snippet, and Separator. I'm switching both references here to ComponentType.LineBreak, which reads naturally and fits the set. The alternative is leaving the old member around as an alias, but that keeps two names for one value and the confusion stays.

The enum member itself has to be renamed or added elsewhere. Every other use of Break_ across the project, such as switch statements, mappings and serialization code, needs a look. If the enum values are persisted as strings rather than integers, the rename could change stored data, so that needs checking too. A test should confirm that both the component and its creation settings report ComponentType.LineBreak and that the underlying value is unchanged.